The descriptor list that this code builds for every parameter object no longer compiles, because the registry's DescriptorsOfSupportedTypes lookup now takes an argument. The shared list should keep behaving as before: it holds every unencrypted type the user can view, each starting selected.

The static initializer builds DescriptorItems once per process. It calls RegistryProjectItemDescriptors.DescriptorsOfSupportedTypes() with no argument, keeps only descriptors whose type is not encrypted and that have the UserCanView capability, and wraps each one as a ProjectItemDescriptorType with IsSelected set to true. That method's signature has changed elsewhere and now takes a parameter, so this call site has to supply one. Passing null looks like it means "no filter or context", which matches the old unfiltered call. I need to confirm in the registry that null really gives the full supported set and not an empty set or an exception. The initializer runs once per process, so a throw here would break every later use of the list.

Passing an actual context object is another option. This list is process-wide and shared across all parameter objects, though, so anything tied to a single caller would be wrong here. A test should check that the list still has every unencrypted, user-viewable type, all of them selected.